The damped-bounce code in SituacionController is hard to follow. The elapsed-time local is named `a`, and the decay rate is named `b`, while nearby comments use `b` for the position the offset is measured from. Please make the names unambiguous without changing the motion.

Once the slide has finished, the else branch measures the time since `stime` into a local `a`. It then computes an offset along y as A · exp(−b·a) · sin(c·a), with A = .08, b = 5 and c = 4π. The trouble is only in the names. The comment after the formula speaks of the peak offset lying "above or below b", which probably means the rest position. Inside this block, though, `b` is the decay constant, so the comment and the code read against each other. `a` for elapsed time also hides what the value is.

I rename the elapsed time to `st`, since it is measured from `stime`, and the decay rate to `B`, matching the capital `A`. I also update the exp(−5a) comment to use the new name. I leave the comment's "b" alone, because it refers to the position and not the constant. The arithmetic stays the same, so there is nothing new for a test to pin down beyond the existing bounce behaviour.